The fingerprint detail form works, but its code is hard to read and review. Its locals have meaningless names such as num, num2, datosPatron2 and datosPatron3, so it is not clear which counter is the finger and which is the hand. The click handler casts the button's Tag several times. Objects are created only to be thrown away. There are also no-op calls like GetHashCode on an int and ToString inside string.Format. I want the form cleaned up so its intent is obvious. Enrollment, deletion, the fingerprint count and the message text must all behave exactly as they do now.

The form builds a DatosPatron for every RadButton in Controls. It does this in CargarDatosHuellas, which is called from Load. Each button gets ClickButton as its handler and the pattern as its Tag. The count of stored prints goes into the rdMensaje text. The loop tracks the finger index in num and the hand in num2. When num reaches 5 it resets num to 0 and sets num2 to 1. Each branch fetches into its own datosPatron2 or datosPatron3 and copies the result into datosPatron. That variable was first set to a fresh DatosPatron that is never used. When nothing is stored, the blank pattern gets Mano and Dedo from num2.GetHashCode() and num.GetHashCode(). An existing comment already notes that this equals the plain cast.

None of this is a functional bug, but the names hide the meaning. I will rename num to dedo and num2 to mano, because those are the enum types they are cast to. I will declare a single uninitialised datosPatron that each branch assigns directly. Both the "NORMAL" branch and the other branch assign it before the IdPatron check, so definite assignment holds. The GetHashCode calls become plain casts, and I will drop that comment because the code no longer needs explaining. base.Controls becomes Controls, which is the same collection. The wrap at dedo == 5 stays exactly as it is. Only the names change.

In ClickButton, item is set to null and then to the cast Tag. The if condition then casts the Tag again to read Patron. I will initialise item from the cast once and test item.Patron. Every button's Tag is set in CargarDatosHuellas, so the cast behaves as before.

After enrollment, a local named _persona is first set to new Personal(null). Both branches then overwrite it. The leading underscore makes it look like a field, which it is not. I will rename it to persona and drop the throwaway construction. Both branches still assign it before use. Neither the choice between CnCadenaConexion and cnTienda nor the key passed to Listar changes. The two message assignments pass cantHuellas.ToString() to string.Format. Passing the int formats it through the same current culture, so the rendered HTML stays the same. In ContHuellas, num becomes cantidad. The ten Image checks, the catch returning 0 and the final return stay untouched.

I considered merging the two nearly identical branches in CargarDatosHuellas into one that takes the connection and the key. I decided against it for now. The branches set different identity fields on the blank pattern, IdPersonal in one and Cedula in the other. Folding them would mean new parameters or a helper, and that goes beyond a rename pass whose only goal is readability without any change in behaviour. I also leave the comment about an eleventh RadButton restarting at hand 1, finger 0 as it is.

Nothing outside this form needs to change for this, because every rename is local to a method. A test should still pin down that nothing moved. Walking the buttons in Controls order should give hand 0 with fingers 0 to 4 and then hand 1 with fingers 0 to 4. A finger with no stored print should get a blank pattern with IdPatron 0 and the right identity field for the mode. cantHuellas should count only patterns with IdPatron above 0. Clicking a button whose pattern has a non-null Patron should still offer deletion, and the total shown in rdMensaje should match ContHuellas after enrollment.